When a CAD drawing is loaded into the plan, each line segment or arc is drawn as a LineRenderer placed directly on the layer-named object. DXFToCyleLix expects a "line" child for straight segments and a "goArc" child for arcs. Without them it can't read loose walls and arcs, so a DXF room never becomes walls, a room and a door.

Right now GoView walks the entities. For an ARC it builds one point list with ArcPoints, and otherwise it splits the entity with Segments. Each result goes to Line(Child(transform, e.Layer), segment), so the LineRenderer lands on the layer-named object itself. Block inserts already have the right shape, with goArc objects for arcs and LineRenderers for lines under "insert_<block>". Loose entities don't, and DXFToCyleLix probably tells them apart by a child name under the layer object. I'll put one more Child level under the layer object, named "goArc" when e.Type is "ARC" and "line" otherwise. The Grow bounds update stays as it is. The class doc comment needs to describe this per-entity layout.

A polyline still gives one line child per segment. The plan also needs a "CADParent" GoView holder wired into DrawRoomScript.CADParentGObj. The test should load a small mm DXF of a 4 × 3 m room with 240 mm walls and a door block. It should expect four walls, one room, and one door on the bottom wall, which spans 424 cm between centre lines.